The state notifier that pushes SNS change events has two problems. First, the stop flag for its polling thread is shared by every instance, so disposing one notifier silently stops the polling threads of all the others. Second, when sending a change event throws, the change is still recorded as already notified and is never sent again, so subscribers can miss configuration, component-status or knowledge-base updates for good. Each notifier should stop only itself, and a failed notification should be retried on the next pass.

Right now `_isStopSnesNotifyThread` is a static volatile bool, and its own doc comment says disposing any one instance stops the polling thread of every instance. That coupling is the bug: the flag belongs to each notifier's own thread. Making it an instance field, still volatile because the loop reads it from another thread, gives each object its own stop signal. I should check that nothing reads the flag through the class name or from a static context. If something does, it will no longer compile and needs a look.

The second problem is ordering inside the polling loop. For configuration, component status and KB info, the code compares the last-notified snapshot with the current value. It copies the current value into the snapshot first and only then calls `_eventAdapter.NotifyConfigChanged` or `NotifyStateChanged`. If the send throws, the catch logs it, but the snapshot already matches, so `IsEqual` stays true and the change is lost. I'll move each `CopyConfig`/`CopyState`/`CopyInfo` to after its notify call. A failure then leaves the snapshot stale and the next pass retries. The trade-off is that a notifier that keeps failing is retried on every pass. That is better than dropping the change. I'll also fix the inline comment so it says the snapshot is copied after the send.

Tests should pin two things. First, two instances polling at once, and disposing one leaves the other still notifying. Second, with an event adapter that throws once and then succeeds, the same configuration, status or KB change is sent on a later pass, and after a successful send it is not sent again.